The check that body pages use Arabic page numbering is reading the wrong part of the document. It picks a root child based on how many paragraphs exist, not the body's own section settings. So its verdict depends on document layout. It should always inspect the body's section properties, in this module and its sibling check modules.

Right now the check computes sectionIndex as Math.Min(pNodes.Count, rootNode.subnodes.Count - 1) and uses it to index rootNode.subnodes. pNodes probably comes from a deep search for w:p, so its count is unrelated to the position among the root's direct children. When the count is lower than the number of children, we land on some arbitrary node mid-document. The w:pgNumType lookup on that node then probably finds nothing, or finds the wrong section. The cap only hides the mismatch when paragraphs outnumber children. The body's section properties are the root's last child. So I read rootNode.subnodes[Count - 1] directly and drop the paragraph-count index entirely. Patching the clamp would not fix this.

The rootNode.subnodes.Count >= 65 guard stays as it is, so the index is always valid. The sibling modules use the same pattern with the >= 60 guard, and they need the identical fix. A test should use a document with fewer paragraphs than root children plus an explicit w:fmt on the final section, and confirm the deduction fires.